The Sage 50 US dashboard element still uses the old result codes (Unprocessed, ProcessedSuccessfully) and the Extensive log level. These no longer match the core library's current ResultCode and LogLevelEnum values, so the element falls out of line with the rest of the integrations. It needs to use the current values so it builds and reports results the same way they do.

CalculateValue in this dashboard element opens an ODBC connection and runs each string in Queries. It logs every query at LogLevelEnum.Extensive and passes the results to ProcessResult. It starts resultCode as ResultCode.Unprocessed and sets it to ResultCode.ProcessedSuccessfully once processing finishes. The core enums have moved on: the other integrations now set ResultCode.Success on their happy paths and log query or record detail at LogLevelEnum.Task. I should check that the old names are gone from the core before assuming this file fails to build, but it is out of step either way.

I'll keep the element's logic as it is and only swap the values. Unknown becomes the initial state, Success is set after ProcessResult, and the query log moves to Task, as the Salesforce element's query log does. I'm not adding new states. If a query throws, the exception still leaves the method before any code is returned. A test should confirm that a normal run returns Success and that the query text is logged at the Task level.